The doc comments around achievement and mod identifiers are wrong. ModRecord.Id is described as the plugin guid, an achievement's public Id is documented with a slash before the key, and IconRef's expected format is vague. Mod authors need comments that match the real id and icon formats.

ModRecord.Id says it holds the registering mod's plugin guid. The public summary on Achievement.Id, which returns rec.FullId, says ids start with "github.com/<owner>/<repo>", so the mod part probably comes from the mod's repository URL rather than the guid. That summary also puts a slash before the key. I still need to check how FullId is actually built. If it joins the mod id and key with '#', the split stays unambiguous, because the mod part already contains slashes. If that holds, the public summary must change to '#' too, since it is what mod authors read. IconRef only says "reference to a game icon", which does not tell anyone what string to store. The value probably follows AchIcon.Ref, so the comment should point there.

This only touches comments, so behaviour does not change and I keep the fields as they are. What needs checking is that every place that builds or parses these ids agrees with the new wording. A useful test would pin the exact FullId string for a known repository and key. That way the documented format cannot drift from the code again.